The polling Modbus service is not thread-safe. Poll handling and request sending run on different threads, and both read and write the shared per-port dictionaries without coordination. Two first requests on a new port can race while registering the port, which can throw or leave the callers with different locks. A poll can also update the held message while a sender is storing or clearing it. A late answer can also make the next request on the port return at once with no fresh reply. Every access to this shared state needs to be coordinated, and each request should wait only for its own answer.

The class keeps three plain dictionaries keyed by port id. lockDico holds a per-port lock object. messageDico holds the current ModbusMessage, a struct that is copied, changed and written back. responseReceivedDico holds a ManualResetEvent per port. The sending method registers the port in lockDico, takes the per-port lock, stores the message, and waits up to TIME_OUT on the event. Then it reads the stored message back, clears its Response, and resets the event. ExecuteLocalService runs when a poll arrives. If the poll is longer than MODBUS_REQUEST_HEADER_SIZE, it clears the held Request, decapsulates the answer into Response, writes the struct back and sets the event. It always replies with the encapsulated held Request, which is only the header when nothing is held.

The per-port lock only serializes senders on the same port. Nothing coordinates the sender with the poll handler, and nothing protects lockDico itself. The ContainsKey-then-Add on lockDico is a classic race: two first callers can both pass the check. One Add then throws, or the two threads end up holding different lock objects. The poll handler reads and rewrites messageDico entries while the sender may be adding to the same Dictionary or rewriting the same struct copy. Both read-modify-write sequences can lose each other's updates, and Dictionary gives no guarantees under concurrent mutation. There is also a timing problem with the event. The sender resets it only after its wait ends. A poll answer that arrives after a timeout and after that reset leaves the event set, so the next request on that port returns immediately with stale data.

My plan is to use lockDico itself as one monitor for all three dictionaries. Every read and write of them happens inside lock (lockDico), in both ExecuteLocalService and the sending method. ConcurrentDictionary looks tempting, but it does not help here. The operations are compound: check then add, read a struct, modify it, write it back, and touch two dictionaries together. Those sequences need to be atomic as a group, not per call. The per-port lock stays, so senders on one port still queue behind each other.

The critical point is that the wait must not happen while lockDico is held. If it did, ExecuteLocalService could never enter to deliver the answer, and every request would run into the timeout. So I capture the event reference under lockDico and release it before calling WaitOne. After the wait I take lockDico again to read back and clear the stored message and reset the event. I also reset the event when storing the new message, before waiting, so an earlier stray Set cannot satisfy this request. Lock order is per-port lock, then lockDico. The poll handler takes only lockDico, so no inversion can deadlock. Encapsulate and Decapsulate now run under the global lock. They probably only build byte arrays, but that is worth confirming.

A few cases remain to keep in mind. If the request times out, the caller still reads back the stored message. The held Request is not cleared in that case, so later polls keep resending it. That is unchanged here. Header-only polls still only read state, now under the lock. A poll for a port never registered still gets a bare header. No other file should need changes, because the public signatures stay the same.

Tests should pin down several things. Many threads issuing the first request on a fresh port at the same time must not throw and must all serialize. A poll delivering an answer while a request is waiting must wake exactly that request with the decapsulated response. An answer arriving after a timeout must not let the next request on that port return early. Concurrent header-only polls and requests across several ports must not corrupt any stored message.